The walk-in-place point levels are named after gaits (Stopped, Walk, Jog, Run, Sprint), but what each level actually does is raise or lower the speed at some rate. The names mislead anyone tuning detection, so they should state the level number and its effect on speed, with behaviour unchanged.

This file uses the Jog level in two places. The step-climbing logic only rate-limits increases when the new point is above Jog. There, each increase waits for TimeRequiredToIncreasePoints since _lastPointChange. GetCurrentWalkPoints caps shoulder sway at Jog before taking the max with the larger knee value. Once the enum members become Zero_SlowDownQuickly through Four_SpeedUpHigh, both places have to refer to Two_SpeedUpLow instead. I could keep the old names as aliases for the same values, but then every level would have two names and the confusion would stay.

The rename keeps behaviour only if Two_SpeedUpLow has the same integer value as Jog had, because both sites cast to int. I still need to check the enum definition for that. The IsSpeedUp extension also moves to the new names, and its case lists must still cover every value, since an undefined value throws. Other uses across the project probably need the same change. Tests should confirm that IsSpeedUp is true only for levels two to four, that shoulder points alone stop at level two, and that climbing above level two still happens one step at a time.